Whenever the right-axis curve dropdown is opened, the curve chosen earlier is lost and nothing shows as selected, and the right axis may be reset as if "None" had been picked. Opening the list should keep the current choice, shown as selected.

Today rightAxisName_DropDownOpened builds a fresh list of KeyValueAxis items, with "None" first and then every curve except the left one, and assigns it to ItemsSource. The new list holds new objects, so the old selection no longer matches anything. The ComboBox clears it and raises SelectionChanged with nothing added. RightAxisName_SelectionChanged then reads SelectedValue as a CurveLegendItemViewModel, gets null and acts on that, probably dropping the right-axis curve.

I could stop rebuilding the list, but it has to drop the left curve each time. Instead I capture the selected view model before rebuilding. After setting ItemsSource I select the entry whose ViewModel equals it; for "None" that is the entry whose ViewModel is null, presumably, which the Find with null also matches. The handler ignores events with AddedItems empty, so the clearing event does nothing. The reselect raises a normal event, which reapplies the same curve, harmlessly I expect. If the chosen curve has since become the left curve, Find returns null and nothing is selected. That case needs a check. A test should open the dropdown twice and confirm the selection and right axis stay unchanged.